The time slot popup is hard to read. In the slot-selection handlers, a local holding the user's choice is named `timeSlot`, the same name as the slot a view is built from. In one loop that enclosing slot variable is also `timeSlot`, so the inner name hides it and readers can't tell which object is meant. The call buttons for the ladies' and gents' lines also build their phone URIs with needless string interpolation around fixed numbers. I want clear names and plain URIs, with exactly the same behaviour for selecting a slot and for calling either line.

Right now each slot in the popup is built from a `TimeSlotView`, and its `TimeSlotSelected` handler creates a `SelectedTimeSlot` from `ViewModel.SelectedDate` and the option list passed in. It assigns that to `Selected`, passes it to `ViewModel.Base.Basket.SetAppointmentDate`, and then closes all popups through `MopupService.Instance.PopAllAsync(true)`. The same handler body appears in three places. In all three, the new selection object is a local called `timeSlot`. In the third place the view itself is built with `new TimeSlotView(timeSlot)`, so the lambda declares a local with the same name as the enclosing slot variable. Depending on the language version that is either a compile-time conflict or silent shadowing. Either way, anyone reading the handler has to stop and work out whether `timeSlot` means the source slot or the new selection.

The cause is just naming. The fix that fits is to give the selection object a name that says what it is, `selectedTimeSlot`, in all three handlers. I could rename the outer loop variable instead, but it names the thing being iterated, and other code in that loop probably uses it. The lambda local is the new object, so it should carry the more specific name. I will rename it in all three copies, not only the one that clashes, so the duplicated handlers stay identical. That makes it easier to merge them into one helper later. I am not merging them now, to keep the change a pure rename.

The call buttons do `new Uri($"tel:{"01632960001"}")` and the same for the gents' number. Interpolating a string literal into a string adds nothing. Writing `"tel:01632960001"` and `"tel:01632960002"` directly gives the same URI text and reads plainly. The numbers and the grid positions of `callLadies` and `callGents` stay as they are.

This goes with similar clean-up elsewhere: `MainPage2` now uses descriptive names for its popups and alert flag in place of unclear ones. Whatever else references those names needs a check so it still builds. Behaviour should not change at all. A test, or a manual check, should confirm three things. Tapping a slot in each of the three code paths sets `Selected` with the current `SelectedDate` and the tapped options. The basket receives that same object. The popups close. Each call button should still launch the dialler with its own number.